The fruit machine's non-challenge mode is still called "level completion", but that is no longer what it is used for: it is now the Love Handle flow. The misleading name makes call sites and reviews confusing, and callers choosing the mode should be able to ask for it as `FruitMachineMode.LoveHandle`. The rename must not change behaviour. That mode keeps normal-speed reels, pays the jackpot inside the machine, re-enables the wheel buttons after play, waits longer before closing, and shows its own kitty messages. Challenge mode must stay exactly as it is.

Every mode-dependent branch in this class tests `mode == FruitMachineMode.LevelCompletion`. In `Update` it picks a time multiplier of 1 for that mode and 1.75 otherwise. The spin-end logic only starts `MatchCoroutine` on a jackpot in that mode and otherwise calls `PostGameWithDelay(0.25f)`. `PostGameInteraction` reactivates the three wheel buttons in that mode. The end-of-game paths use a 2.5 second wait instead of 1, then hide the kitty, deactivate the object and fire `onGameComplete`. The kitty prompt coroutine shows the `#kittyGame01`/`#kittyGame02` message for it.

The problem is naming, not logic. The enum member describes a use that no longer matches how the machine is driven, so I am renaming it to `LoveHandle`. I am doing a straight rename rather than adding a new member beside the old one. Keeping both would mean every comparison has to test two values, or one of them quietly falls into the challenge branch and gets the 1.75× speed and no in-machine jackpot. With a single renamed member, each existing comparison keeps its meaning one-for-one.

The enum definition lives elsewhere and has to change at the same time, along with every caller that passes or compares this mode. The compiler will catch any references I miss. What it won't catch are string-based uses, such as parsing the mode by name, logging, or anything matched by text, so I still need to search for those. Unity serializes enum fields by their underlying integer, so a pure rename that keeps the member's position should leave existing scene and prefab values intact. I should confirm the member's value doesn't shift.

The comments in this file still say "level completion", for example the note that the challenge branch never sees level completion. Those comments are now stale. They should be reworded to the new name in the same pass so they don't contradict the code. The two end-of-game branches duplicate the same hide, deactivate and callback sequence. I am leaving that duplication alone, because this change is only about the name.

A test should pin the behaviour down per mode. In the renamed mode, reels advance at scale 1, a jackpot starts the match coroutine, `PostGameInteraction` reactivates all three wheel buttons, and completion waits 2.5 seconds before invoking `onGameComplete`. In challenge mode, reels run at 1.75×, there is no in-machine jackpot, and the wait is 1 second with the continue path. Matching results before and after the rename is the main check.